When the Tap for Tap app wall ("more games") is closed on iOS, the game gets the same end-of-ad event as for an interstitial. It cannot tell the two apart. Closing the app wall should raise the more-games end event instead, so the game reacts to the right screen.

In OnDismiss, the interstitial and the app wall share one callback, and flags tell them apart. At most one flag is cleared per call, the interstitial first. When isMoreGamesShow is the one set, the branch clears it and does nothing else, so control falls through to OnEndOfAd. A game listening for EndOfMoreGamesEvent never hears that the wall closed. The fix is to call OnEndOfMoreGames in that branch and return early, which keeps OnEndOfAd from firing as well.

I am leaving OnFail alone, so a failure of either screen still raises AdFailEvent. I am only rewording its comment so it no longer suggests it shares OnDismiss's events. The summary for OnDismiss needs updating too. The LeadBolt provider gets the matching treatment for its more-games close. A test should show that dismissing with only isMoreGamesShow set raises exactly EndOfMoreGamesEvent and not EndOfAdEvent. With both flags set, only the interstitial flag should clear, and the call should raise EndOfAdEvent.